In the treatment list's remove-animal handler, the row object cast to a TreatmentExtension sits in a local named "temp". The name says nothing about what it holds. A descriptive name would make the confirmation and removal logic easier to read and maintain, with no change in behaviour.

The handler casts e.Cell.Row.ListObject to TreatmentExtension and stores it in a local called temp. It uses that local in two places. It puts temp.Eartag into the "Are you sure you want to remove animal ..." prompt shown by PhsMessageDialog.Show, returning early unless the answer is DialogResult.Yes. It then passes temp to this.extensions.Remove before calling view.UpdateView. The word "temp" hides that this is the bound extension item, which makes the code harder to follow than it should be.

I'll rename the local to extension, matching its type and the collection it is removed from. This is a purely local rename: the cast, the prompt text, the Yes check and the refresh stay exactly as they are. Every use is inside this block, so nothing else in the file depends on the name. The same kind of cleanup is happening in the trade date-cell validation, where tmp becomes unmasked. Nothing new needs testing. Existing behaviour should hold: confirming removes that animal, and any other answer keeps it.